PDF signing handles SHA1, SHA256 and SHA512 but not SHA384. A certificate signed with SHA384WithRSA falls through to SHA1, and a 48-byte digest is not recognised. The signer should hash documents with the same algorithm the certificate was signed with, SHA384 included. The tests should be able to check this with certificates that use algorithms other than SHA256.

The test helper `TestCertificates.Create` always signs its self-signed certificate with "SHA256WithRSA". So every test certificate looks the same to the signer, and there is no way to check that it picks the hash from the certificate's own signature algorithm. The signer-side work is being done elsewhere: SHA384 gets its own branches where the name is matched, and a 48-byte length maps to "SHA384". On the test side I only need to pass the algorithm through to `Asn1SignatureFactory`.

I add an optional `signatureAlgorithm` parameter that defaults to "SHA256WithRSA". That way every current caller, including the shared `Cert`, behaves exactly as before. A default parameter is better than a second factory method because the key generation and the PKCS#12 packaging stay in one place. The two-step signing test becomes a theory over SHA256WithRSA and SHA384WithRSA. It should check that the returned `HashAlgorithm` equals the expected name, not just echo back whatever it got, and that the PDF signed from outside still verifies.